When I pick a customer on the customer list and press Start, the start screen opens without that customer selected. Nothing is chosen in the customer grid and none of the customer's vehicles are listed. I then have to search for the customer again. Start should open with the chosen customer already selected and its vehicles shown. The same should happen after I close the customer editor.

When fStart loads, it sets up the customer columns, calls PopCustList and focuses tbSearch. It never looks at the customer that was handed in through roList.cust. The only code that selects a customer is in fStart_Activated. It runs when fActivate is set and pub.cust.CustID is nonzero. It fills tbSearch with the last name, or with the company name when the last name is empty. It then repopulates the list and selects the row whose CustID matches. I'll move that search-and-select into a helper that takes the customer. The load path can call it for roList.cust when its CustID is not 0, and Activated can call it for pub.cust. A second copy of the loop would be worse.

There is a wrinkle with the editor. Under Mono, closing fCustEdit does not raise Activated on fStart, so the reselect never runs. I'll hook the editor's FormClosed event to call fStart_Activated, guarded by IsDisposed in case fStart is already gone. The test should add two customers and give one a vehicle with a license. It then selects that customer on fCustSel and calls btStart_Click. It asserts that dgvCust has exactly that customer selected, that dgvVeh lists the single vehicle, and that no errors were logged.